The dormer's tests check the wrong things. The only test of the dormer's Properties pages checks that their fields don't overlap. It never checks that a width typed on the main page reaches the dormer once the dialog is confirmed, and that is the part users depend on.

The timber-list test writes a PDF to a temp file and picks apart the PDF text to count valley rafters. That makes it fragile and slow, and it says little about the list itself.

I want tests that confirm the typed width and the valley-rafter rows directly.

Today `ADormerPageShowsEachOfItsFields` is a theory over `DormerMainPage`, `DormerTrapezPage` and `DormerTrianglePage`. It creates each page, walks the controls of `grpCommon`, and asserts that no two fields' bounds intersect. That is a layout check. A page can pass it while its width field feeds nothing back to the dormer. What I care about is the round trip the Properties dialog makes: open the page on the dormer's data, type a width, leave the field, press OK, and see the dormer rebuilt at that width.

To drive that without a visible dialog, I subclass `DormerMainPage` inside the test class. The subclass calls `SetDataReference` and `OnInitDialogPage` the way the dialog does when it shows the page. I get the data from `dormer.PreparePageDialog` with a fresh `CyTreeDialog`, and I expect exactly one `DormerBaseProperties` in it. I find `numWidth` on the page, then the `TextBox` inside that `NumericEditor`. I set its text to 1.5 formatted in the current culture, so the decimal separator matches what the editor parses.

Focus changes don't happen in a headless test, so I invoke the editor's non-public `edtNum_Leave` and the control's `OnLeave` by reflection. The first makes the editor take the text, and the second lets the page take the editor's value. After that I run `InitializeUpdate`, `ApplyDataToObject` and `FinalizeUpdate` as the dialog does on OK.

The test then reads the reference edge of the dormer's own `BaseRoofSection`. It pins that edge to a y-span of 1.5 and its `p1.y` to 3.0. This shows that the width took effect and the dormer was placed anew on the same spot rather than shifted.

The timber-list test builds an 80 x 60 m roof with gable dormers on sides 1 and 3. It has `TimberListReportWriter` write a PDF to a temp path, splits the file on "BT " and " Tj T*", and asserts each page has at most 800/11 lines. It then sums the fifth tab column of lines ending in "Valley rafter)" and expects 4. That ties the test to the PDF writer's exact text encoding and page metrics, and it needs a temp file and a cleanup `finally`. The question it should answer is simpler: does the list the report is bound to contain the dormer's valley rafters? Whether those rows fit on the pages is a question for the report writer, not for this test.

So I keep the writer's construction from `data.GetType().Assembly.GetType(...)`, since the type is probably not public, but hold it as an object. I call its `GetTimberList` by reflection with `data.RoofCollection`, which hands back a list of `WoodenListStory`. I walk stories, parts, materials and beams, and sum `beam.count` where `beam.name` is "Valley rafter". One gable dormer on the unscaled `Rect` roof's first section should give 2.

The loop variable is called `story`, so the roof's story becomes `roofStory` to avoid the clash. The export-file settings, `LaunchApp` and the `ExportError` assertion go with the PDF.

Both tests insert the dormer the same way: `NewDormer`, `CreateShapeStructure`, `InsertIntoRoof`, then `doc.Insert`. That keeps them consistent with the rest of this class.